The payment code entry form no longer compiles. The licence-check request types it uses have been reorganised: cEPOSFileImportRequests is now reached without the EposDatabase prefix, and the licence status enumeration is now a direct member of cEPOSFileImportRequests rather than nested inside CheckLicenceResult. CheckServer still uses the old qualified names, so the build fails and the form cannot be shipped. Please update the form to the current type layout so it builds again, with its polling and form-closing behaviour exactly as it is today.

CheckServer waits, builds one cEPOSFileImportRequests from the global options, then loops while m_bCheckServerRunning, reading the Status of each CheckLicenceResult into eLicenceStatus. When the status is PaymentCodeEntered, Disabled is false, no pay code was entered before and the loop is still running, it sets ReturnString, clears the running flag and marks the form to close. I am not changing any of that. What is broken is only how the types are named. The declarations spell out EposDatabase.cEPOSFileImportRequests, and both the local's type and its InternalError default reach the enum through CheckLicenceResult.LicenceStatus. The comparison against PaymentCodeEntered also goes through CheckLicenceResult. Since the enum now sits directly on cEPOSFileImportRequests, every one of those paths fails to resolve.

I could add an Imports alias, or put a shim enum back inside CheckLicenceResult so old callers keep compiling. I would rather not. A shim leaves two enums with the same members that can drift apart. An alias hides where the type really lives. The rest of the reorganisation follows the same rule: ApiCheckResult is reached through CoreAPI, cPepperInterface through cInterfaces, and the drinks exchange cResult through cDrinksExchange. Each caller is updated to the real location, so I do the same here. I drop the EposDatabase prefix and write cEPOSFileImportRequests.LicenceStatus in the declaration, the default and the comparison. CheckLicenceResult stays nested in cEPOSFileImportRequests, so objResult only loses the prefix.

The enum's member names must stay the same, including InternalError and PaymentCodeEntered. The default before the first check, and the check that closes the form, both depend on them. I should confirm that Status on CheckLicenceResult is now typed as the moved enum. If it is, the assignment to eLicenceStatus needs no conversion. I also need to search the project for any other reference to CheckLicenceResult.LicenceStatus or the EposDatabase prefix, because they would break in the same way.

A build is the main check. After that, a test with a stubbed result should show that PaymentCodeEntered with Disabled false still sets ReturnString and closes the form. It should also show that a disabled result does not set ReturnString, and that any other status on a result that is not disabled leaves the loop running.